The wire feed speed high limit that GetWFSHighLimit returns is wrong. Today it reports the current actual output value in the default sequence state, not the configured maximum. Callers that bound or validate wire feed speed need the real upper limit, or their range checks and displays end up wrong.

GetWFSHighLimit asks BLConnection.ReadShortAttribute for WireDrive.WFS_OUTPUT_RW in WeldSeqState.DEFAULT with Property.ACTUAL. That property gives the current value of the writable output attribute, so the "high limit" only matches whatever speed happens to be set. The attribute itself is right. The method deliberately reads the writable output rather than the read-only measured speed, and I keep that. Only the property needs to change, to Property.Max, and the doc comment should say it reads the maximum value. The other arguments stay the same: state DEFAULT and the trailing false flag.

I should look at any matching low-limit getter nearby and check it uses the minimum property and not ACTUAL. Other changes may be needed elsewhere too. A test should mock BLConnection and check that ReadShortAttribute is called with Property.Max and that its value is passed back unchanged. It should also confirm that a changed actual value no longer changes the reported limit.